The Stockpile and Spit Up/Swallow handlers set the move's fail cause to the bare number 36, and the comments repeat that number. Nobody reading the code can tell what kind of failure 36 means. The handlers should report the same failure as before but name the cause, in line with how other handlers now report fail causes such as the weather-cancel ones.

Two handlers in this file write FailCause as the literal 36. The first is the Stockpile execute check, which fires when COUNTER_Get(Counter.Takuwaeru) is 3 or more. The second is the Hakidasu-family check, which fires when that counter is 0. Both use the same value on purpose, and the comments say so by quoting the number. Elsewhere, the field weather handlers are moving from literals like 27 and 28 to members of MoveFailCause. I'll do the same here and use MoveFailCause.Other, cast to int because RewriteEventVar takes an int. That only keeps behaviour the same if Other really is 36 in that enum, so I need to check the enum definition before relying on it.

The conditions (>= 3 and == 0) and the early return on the PokeId mismatch stay untouched. The comments should name the cause instead of the number. A test should stockpile three times and check that a fourth Stockpile fails with MoveFailCause.Other. It should also check that Spit Up with an empty stockpile fails with the same cause, and that one or two stockpiles don't set FailCause at all.